In the avatar selection UI's button layout, the local variable holding an avatar's position within its page is named `_pageIndex`, although it is a slot index and not a page number. This misleads anyone reading or changing the layout math. It should be renamed to describe what it holds, with no change in behaviour.

In the loop that builds avatar buttons, `i % AVATAR_MENU_ITEMS` gives the button's slot within the current page. That value is used to place the button in a grid: `% 14` gives the column, `/ 14` gives the row, and the Y offset is 180 per row. Calling it `_pageIndex` suggests it says which page the button is on. That is wrong and invites mistakes, for example someone reusing it for paging logic. I'm renaming it to `_slotIndex`, which matches the comment about "slot 15".

This is a pure rename of a local variable. The modulo, the column and row arithmetic, and the start point all stay as they are, so positions do not change. Nothing outside the method refers to the local, so no other code has to change. A layout test could still pin that slot 15 lands at column 1, row 1, as the comment describes. It should pass both before and after the rename.